The exploration tint overlay finds the shared-table preview layer by comparing against a hard-coded UUID string. If that identifier ever changes in client state, the table layer silently stops being found and loses its shared-table treatment. The overlay should follow the client's single definition.

In ExplorationTintOverlay, the layers list is searched with FindIndex for the layer whose Descriptor.AccountUuid equals a literal "00000000-0000-0000-0000-000000000001". The resulting index is passed to Paint as the shared-table layer, and the comment notes that -1 makes Paint skip the shared-table pass. The literal duplicates a value that ClientState already exposes as TablePreviewUuid. If the two ever diverge, FindIndex returns -1 and the table layer gets no shared-table pass. Nothing fails loudly; the overlay just tints wrongly.

The fix is to compare against ClientState.TablePreviewUuid. I'd rather not add a local constant in this class, because that would still be a second copy of the value. The absent case keeps working as before, since -1 still flows into Paint. It's worth checking elsewhere for other copies of the literal. A test should build layers that include the preview UUID taken from ClientState and assert the index Paint receives. It should also cover a layer set without that UUID and assert -1.